The shared query helper class exposes its utilities under one- or two-letter names such as `QueryHelpers.A`, `Z`, `Tm`, `Tv`, `TG`, `G` and `m`. At every call site, in the OData request builder and in other providers, nobody can tell what a call does without opening the helper. That slows reviews and invites mistakes, for example passing a value expression where a list is expected. I want these helpers to have names that describe what they do. Every caller should use the new names, and query behaviour must stay exactly the same.

In this file the request builder calls `QueryHelpers.A` to look up a column's metadata by name. It does this when building order-by paths, when creating a field operand, in `GetColumnDataType`, in `mm` and in the column-path logic. It also calls `QueryHelpers.Z` to turn a `SqlValueExpression` into a comparison operand on either side of a criterion, and `QueryHelpers.Tm` to do the same for a `SqlExpressionList` on the right side. Other files use more cryptic helpers: `Tv` to pull a column's value out of criteria, `TG` to apply aggregate aliases to a result, `G` to find a parameter by name, and `m` to locate the first comparison value in a criteria tree. None of these names says anything about what the method does.

The need is readability, not a behaviour fix. I plan to rename the helpers after what each one does: `ColumnByName`, `OperandFromValue`, `OperandFromList`, `ColumnValue`, `ApplyAggregateAliases`, `FindParameter` and `FirstComparisonValue`. I am only changing the names. Signatures, return types and the casts at call sites stay the same. The `(TypedOperand)` cast on the result and the `(ComparisonOperand)new TypedOperand()` argument stay exactly as they are.

I could add the new names as wrappers and keep the short ones, but that leaves two entry points for the same logic, and the old names would keep spreading. Renaming outright and updating every caller is cleaner. The compiler will flag any call site I miss, because the old names will no longer exist. I also see other odd names in this file, such as `mm`, `x`, `ODataRequestBuilder.m`, `operand.D` and `operand.T`. Those belong to this class or to the operand type, not to `QueryHelpers`, so I leave them alone to keep the change focused. `mm` is `protected internal`, and renaming it could affect callers outside this file.

Edge cases are about preserving behaviour. Some callers of `ColumnByName` check for null (`GetColumnDataType`, `mm`). Others use the result directly: the order-by loop, the field-operand creation, and the `x(info)` check in the path logic. I am not touching that difference here. If the lookup can return null for an unknown column, those sites behave as before, and that needs a separate look. `FindParameter` must still return null when no parameter matches. The caller next to the comment about a missing parameter reference failing with a 400 error relies on that null.

Beyond this file, every other file that references these helpers needs its call sites updated, and the helper class itself must carry the new method names. I should search the whole project for each old name. Short names like `m` and `G` are easy to confuse with unrelated members, so I need to match the `QueryHelpers.` qualifier to avoid false hits. If any code reaches the helpers through reflection or string names, that also needs checking, though it is unlikely.

Testing should pin down that behaviour is unchanged:
- an order-by on a plain column still produces a path, and collection or navigation columns are still skipped;
- comparisons with a literal on the left, on the right, and with an IN-style list produce the same operands as before;
- a parameter reference with no matching parameter still produces the 400 error;
- result handling still maps `odata:count` to `count` before aggregate aliases are applied.

The existing query tests probably cover most of this, so a clean build plus a passing suite is the main bar.